When this go-and-return movement skill element is stopped or ends before the return move finishes, the character's collision stays switched off. The character can then no longer be hit. Collision should be switched back on whenever the movement ends early, whether the action is stopped, the element ends, or the end flag is raised mid-run.

Right now the run logic calls SetColliderHit(false) on parentBattleController on the first run frame. It only turns collision back on after the return move completes. StopElement, EndElement and the GetEndFlag() branch in the run method all just set nowMode to MovingMode.None. So an interrupted move leaves the collider off for good, which the existing comment admits. I'll route all three exits through one private helper that restores collision and then clears nowMode, and update the comment to match.

The helper only calls SetColliderHit(true) when nowMode is not None and the controller is non-null. That way a repeated stop or end, or an element that never started moving, doesn't toggle collision again. It also avoids double-handling the case where the normal return already finished and presumably reset the mode. I should check that the normal completion path really sets nowMode to None after it restores collision. A test should stop the element mid-move and assert collision is on. It should also assert that a second EndElement makes no extra call.